Several local names in the Profile class say nothing about what they hold. Examples are `shilist` for the list of serialized searches, `i` and `f` in the duplicate-search check, and `b` for the delete-callback result. Anyone reading the save/load path or `addSearch` has to work out what each one means. These names should be replaced with descriptive ones so the code reads plainly. Behaviour must not change: the same dictionary keys, the same duplicate rule, and the same delete-then-create flow. Related UI classes with similar cryptic locals are being tidied the same way.

Right now `ToDict` builds a `List<object>` called `shilist` by calling `ToDict()` on each entry of `historyOfSearches`. It stores that list under the "historyOfSearches" key. `FromDict` casts the same key back into a local that is also called `shilist` and rebuilds each `SearchData`. In `addSearch`, the loop variable `i` holds a stored search, and `f` is a flag that starts true and is cleared when any text at the same index differs. The lambda passed to `ServerConnector.deleteProfile` takes a bool named `b`. None of these names is wrong, but `i` normally means an index, and here it sits right beside a real index `ti`. That makes the nested day/month/year/count checks harder to follow than they need to be.

I'm choosing pure renames over restructuring. The cascade of nested ifs in `addSearch` could be collapsed into one date comparison, or into a sequence equality helper. That would change the shape of logic whose duplicate rule the comments spell out: same texts, same order, same calendar day. I don't want a naming cleanup to carry any chance of a behaviour change. So the list becomes `searches` in both `ToDict` and `FromDict`, the stored entry becomes `saved`, the flag becomes `sameTexts`, and the callback parameter becomes `deleted`. Each name states what the value means where it is used.

The edge cases to keep exactly as they are: the dictionary key string "historyOfSearches" stays the same, so previously saved data still loads. The hard cast in `FromDict` still throws when the key is missing, as the comment says. The early `return` on a duplicate is unchanged. In the delete callback, `needDelete` and `server_id` are still only reset when the delete succeeds. The `createTime` format string is untouched. All the renamed identifiers are locals or lambda parameters, so no callers elsewhere need updating. The similar renames in `ProfileCell` and `ReminderEdit` are independent cleanups.

Since nothing observable should change, existing tests should cover this as they are. If I add anything, it would be a round-trip test: `ToDict` then `FromDict` on a profile with several searches keeps count, order and `profileId`. A second test should check that `addSearch` ignores a same-day search with identical texts. It should still accept one that differs in order, count or day.